In the angle-steel table behind the angle-beam calculations, two sections carry wrong data. For L100×14 (option 44), the area used in the calculation is 2326 mm², while the report prints 2626 mm² and the summary line says 2280 mm². For L250×22 (option 87), the radius of gyration and centroid distance are swapped, so i_x reads 70.0 mm and z_0 reads 76.9 mm, and a_a is derived from the wrong value. Both copies of the table, double and float, need to use and report the correct values so that the results match the printed report.

The section lookup appears twice in this file. One copy assigns double literals and the other float literals. In each copy, every LS case sets LH, AP1, XI and Z0 and computes za = Z0 − LH. It then writes a LaTeX line to sw and a plain summary line to sw2. The LaTeX text and the summary are separate literals from the numeric assignments, so nothing forces the three to agree. The two entries I'm fixing are places where they have drifted apart.

For LS == 44, L100×14, the LaTeX line already says A_p1 = 2626 mm². The assignment sets AP1 to 2326 and the sw2 summary says 2280, so three places give three different areas. I take 2626 as correct. It is the figure the user-facing report already prints, and the other two look like typos. The number that matters is AP1, because it drives the strength calculation, so it has to become 2626. The summary string changes to match. The thickness, i_x and z_0 for this entry stay as they are. za therefore also stays the same, since it depends only on Z0 and LH.

For LS == 87, L250×22, XI is 70.0 and Z0 is 76.9. They should be the other way round: i_x = 76.9 mm and z_0 = 70.0 mm. Unlike the first entry, this one affects the derived eccentricity. With the swap, za comes out as 76.9 − 22 = 54.9 mm. Once corrected it becomes 70.0 − 22 = 48.0 mm. Any stability or slenderness check that uses XI also shifts. Both strings carry the same swapped values, so all three places need correcting together. The area of 10620 mm² and LH of 22 stay as they are.

I could move these numbers into one data table that both copies read from, with the strings generated from the numbers. That would stop this kind of drift for good. It would also touch every entry in both copies, which is far more than two corrections warrant. I'll make the targeted fixes in both the double and the float copies, keeping each literal's suffix: plain literals in the first copy, f-suffixed in the second. Which copy runs probably depends on the calling dialog, and fixing only one would leave the other wrong. While I'm here I'm tempted to scan the neighbouring entries for the same disagreement. That needs a careful look against the standard tables, though, so I won't guess at those.

One thing to check is how za is formatted. The format string is {0,5:F1}, so 48.0 is padded to width five and appears as " 48.0" with a leading space. A test that matches the report text has to include that space.

The test should drive the angle-beam dialog with comboBox3 set to L250×22. It should then assert that the report contains "i_x=76.9mm,\ z_0=70.0mm,\ a_a= 48.0mm". That pins down both the swap and the derived a_a, and proves the values come from the corrected table entry rather than only from the text. A similar check for L100×14 would be worth having. Its LaTeX line has not changed, though, so a report assertion there wouldn't catch the area error. A test would need to look at a result that depends on AP1.